Two geometry helpers in the Brineria.Game namespace, EnclosePointDelta and EncloseRectDelta, build their results in a local named "foo". The name says nothing about what the value is, so a reader has to trace every branch to learn that it is the per-axis overshoot returned to the caller. Please give that local a name that states its role. Both functions must keep exactly the values and signs they return today.

Both functions start from a zero Vector2 and fill in each axis only when the input falls outside the area. EnclosePointDelta gives point minus the nearer bound, so the value is negative below the minimum and positive above the maximum. EncloseRectDelta computes x as the area bound minus the rect bound, but it computes y the other way round, as the rect bound minus the area bound. Its doc comment already mentions that the y sign is opposite. That asymmetry is the part a reader most needs to notice, and the name "foo" gives no help with it. Because the value is a per-axis offset and the summaries already call it one, I am naming the local "delta" in both functions, which matches the "Delta" at the end of each function name.

This is a rename of a local variable and nothing else. Every branch, comparison and subtraction stays as it is, including the y sign convention, the use of Vector2.zero in one function and new Vector2() in the other, and the public signatures. Callers are unaffected, so no other file needs to change. A test is not strictly needed for a rename. If one is added, it should fix the current behaviour: a point inside the area returns zero, points to the left of and above the area return the expected signed offsets, and a rect that overflows the area on y comes back with the inverted sign that EncloseRectDelta produces today.